The GameHandler code carries clutter that obscures intent: a seat loop tied to a literal count instead of the actual player list, a raise value round-tripped through a string just to get a float, and redundant casts. Clean these up without changing behaviour.

Right now the seat scan in GameHandler runs `i` from 0 while `i < 7`, a magic number that only stays correct as long as `m_playersInRoom` holds exactly seven entries. Bounding it by `m_playersInRoom.Count` ties it to the collection the loop works with. If the list is ever shorter, the loop then stops inside its bounds. The nearby comment still says seats 0 to 6, so I should check that it still holds. In the raise handler, `float.Parse(wVal.ToString())` turns a number into text and back. Assigning `wVal` straight to `chips` does the same thing with no parsing step, assuming `wVal` is a numeric type that converts implicitly, which is probably the case since it is already stored in `m_raiseChips`.

The same pass across related files drops `(GameObject)` casts on generic `Instantiate` calls, `(float)` casts where `1.0f /` already forces float arithmetic, a null assignment that is immediately overwritten, and `ToArray().Length` in favour of `Count`. None of these should alter behaviour. Any test should pin down that the raise abbreviation text and the seat handling come out as before.